The exchange logic (reading incoming files, checking reports, applying organisation tree edits, distributing templates) can only be exercised by clicking through the WPF windows. It cannot be run from automated tests, which also need to run under Mono. We want that logic to be reachable without any window, so exchange behaviour between levels of the organisation tree can be pinned by tests. The start screen must keep behaving as it does today. That covers opening and creating reports and models, choosing the application level, and spotting incoming files addressed to the current user.

The start view model opens a report through a window class called `Report` and a model through one called `Model`. It pulls `AppLevelEnum` and other shared types in through `Converter.ConfigSection` and `Monitoring.Common`. The level picker offers three wrappers: Low, Middle and High. The incoming scan treats a parsed file as a real document when its `DocType` is not `DocTypeEnum.XElem`. `createReport` takes a bare `Interval`.

Tests will need a non-window `Report` type with `ParseFromFile`, and the shared types have to live where a test project can load them without WPF. Once a data class named `Report` sits in a namespace this file imports, the name `Report` is ambiguous. So I rename the dialogs to `ReportWindow` and `ModelWindow`, and every place that constructs them follows. I prefer that to aliasing the data type at each use: the window names then say what they are, and the data type keeps the natural name the tests use.

`AppLevelEnum` now comes from the consolidated location, and its members are `Down`, `Middle` and `Top`; the tree tests build members with `AppLevelEnum.Top` and `Down`. I map Low to Down and High to Top while keeping the same labels. The comment about `Single` throwing when no wrapper matches should name the new members. The edge case is unchanged: a `_appLevel` outside the three values still throws, and stored settings that hold the old member names probably need a look. `DocTypeEnum` likewise no longer has `XElem`. The kind for a file that could not be identified is `Unknown`, the one the new incoming listing gives unreadable files. The addressed-to-owner check should therefore skip `Unknown`. I still need to confirm that nothing `ParseFromFile` returns was relying on the old `XElem` value in a way this changes.

`Interval` now resolves to more than one type across the imported namespaces. I fully qualify the parameter of `createReport` as `Converter.ExcelConvert.Interval`, which is the type `ReportHelper.GetReportDataForCreateNew` takes. The two usings no longer contribute anything, so they can go. Other call sites of the old window names, enum members and namespaces in the rest of the project have to move in step, and XAML that refers to the windows probably needs a look too.

The tests should pin the behaviour this screen depends on. Incoming files must be classified as what they are, and an unreadable one must come back as `Unknown` with its error text. Files addressed to a code in the user's subtree must be picked up. A recorded tree edit applied by the subordinate must land under the right node with the right `AppLevel`, even when applied twice. A template must be distributed to each checked member's folder. Under Mono, the first load of `Report.ParseFromFile` can fail on a WPF field in `OrgMember`, and the tests have to tolerate that.